The blackbox view model builds its analog and digital channels with the old ChannelViewModel parameter names, "visible" and "isAwaysBaseline". The channel model now uses different names, so these call sites must be updated to build again and to state each channel's intent correctly.

Right now the blackbox view model loops over the analog and digital channel counts. It builds each ChannelViewModel with named arguments: visible true, a null source, a range (50 for analog, 1.6 for digital), an offset, a brush from brushCache, and isAwaysBaseline set to true for analog and false for digital. The ChannelViewModel constructor is being reworked in the scope code. "Visible" becomes a selection flag, isSelected, and the misspelled baseline flag becomes isAnalog. Because the named arguments no longer match, this file has to follow.

I keep the values the same and change only the names. Analog channels pass isAnalog true and digital channels pass false. That matches the old baseline split, so the behaviour should stay the same, though I still need to confirm that ChannelViewModel reads isAnalog the same way it read the baseline flag. Every channel still starts selected. Range, offset and color are unchanged. Other callers of this constructor probably need the same rename. A test should check that analog channels report analog and digital channels do not, and that all channels start selected.